Polygon.GetArea only handles regular polygons that have a radius. Any polygon built from points, and per the code any polygon after an offset or rotation, has Radius 0, so its area comes back as 0. These polygons need their true area, in whatever plane they lie.

Right now GetArea always uses the regular-polygon formula n·r²/2·sin(2π/n). When Radius is 0 that gives 0, even though the polygon has a real shape in its Lines. My fix is to branch on Radius == 0 and compute the area from the edges. I keep the existing formula for polygons that do have a radius.

The shoelace formula in X and Y is the obvious choice, but it would return 0 for a square turned into the XZ plane. Instead I sum the cross product of each line's Start and End over all Lines and take half the length of that vector. That gives the area of a planar polygon in any orientation and ignores winding direction. It assumes the lines form a closed loop, which is what makes the result independent of the origin, and that the polygon is planar. Collinear points correctly give 0.

A test should check that a square from points has area 4, and still has area 4 after RotateAroundPoint by π/2 about X. That check does not rely on RotateAroundAxis using exact cos and sin, since the rounded values still give 4 to nine decimals.